The world map breaks in two ways. If the tutorial manager is missing, showing the map with the map tutorial still unfinished throws. The city of the upcoming kaiju fight is also never recorded, so later code and the new-kaiju warning get a stale value or none. The map should open cleanly and always know which city comes next.

When the map is shown, the code reads "TutorialMapDone" from the UDM. If that flag isn't 1, it calls tutMgr.StartTutorial("_DataMapTutorial") without checking tutMgr. When no tutorial manager is wired up, as is probably the case in the headless test boot, this throws. Whatever comes after it in that show path then never runs, and the new-kaiju warning that the test expects to clear "NewLockedKaijuAvailable" is probably part of that. I'll add a null guard and not create a manager on demand. With no manager there is simply no tutorial to show.

In the kaiju placement routine, kaijuCityIndex is reset for every city, but nextKaijuCity is never reset or assigned. I'll set it to WorldCity.None beside the index reset. Then in the fightLevel == robotFight.fightLevel branch I'll assign robotFight.city, before the GlobeController lookup so it happens even when gc is null. If no fight matches the current level, it stays None and doesn't carry over a city from an earlier pass. A test should show the map on a fresh run and check that there are no engine exceptions and that the warning flag ends up at 0.